Page and form permission code uses mismatched names for the same access levels (Edit/Full in one place, Admin/Editor/ReadOnly in another, View/Manage/Owner/Participant for forms). One vocabulary is needed, matching the FULL, EDIT and VIEW role strings clients already see, so checks stay consistent and the build stays coherent.

PageService rejects child creation unless the parent role is Edit or Full, and for archived pages it turns the enum into "FULL", "EDIT" or "VIEW". PageAccessService reasons about the same enum as Admin, Editor and ReadOnly, so the two files disagree on member names. The form side has its own set. I am not adding aliases or a mapping layer. I am using one set of names, VIEW, EDIT and FULL, that reads the same as the strings returned to clients. The enum declarations probably need matching members, and I still need to check them.

In PageService the behaviour stays the same. A null role or VIEW still fails the parent check with 403 and ERR403, and anything other than FULL or EDIT, null included, still reports "VIEW". In FormAccessService, the creator and workspace owner both become FULL and participants become EDIT, so the checks now expressed as FULL and EDIT need a look. Tests should cover parent create with null, VIEW, EDIT and FULL, and the archived role string for each value.